The think-display views only accept the concrete UsiEngine class and format scores through a view-layer ViewUtil helper. That ties the UI to one engine implementation, so other engine kinds can't be shown. It also keeps score text formatting out of reach of non-UI code and tests. The views should work with any USI engine abstraction, and score text should come from shared, testable model code.

Today this control's UpdateLayout and UpdateEngine take UsiEngine, and each think-report row formats its score with ViewUtil.ScoreToText(report.Score.Absolute). All they actually use is EngineType, passing the engine to ThinkControl.BindEngine, and the report data. So the concrete class is more than needed. I'm widening those parameters to IUsiEngine. The new ThinkControl.BindEngine and UsiThinkReport already take IUsiEngine, so the view has to match anyway. I could instead keep UsiEngine and cast at the call sites, but that just hides the coupling.

For the score text I'm switching to ThinkTextUtil.ScoreToText, which lives in the Model namespace. ThinkControl already uses it for score, depth, nodes and NPS, and the tests can check its output directly. The sibling view in WhaleLibrary.View gets the same edits. I'm also adding an alias that pins BindingsCollection to Ragnarok.Forms.Bindings, probably because another imported namespace now exposes the same name. Null engines keep working, since the existing null checks on EngineType remain.

Tests should pin down that ScoreToText gives "互角（120）" for a cp 120 score and "先手勝ち（5手メイト）" for the mate -5 case. They should also check that parsing a report leaves the board's MoveCount unchanged. Any remaining ViewUtil.ScoreToText callers elsewhere still need a look.